When I add an effect to an annotation from the presentation's right-click menu, Blur and Overlay come out as bare effects and draw nothing. Blur does not use the radius set on the blur tool, and Overlay does not use the colour chosen in the menu. Adding either one does nothing visible, which looks like a broken feature. Blur should pick up the blur tool's current radius and Overlay the menu's active colour. Both should keep those values after the presentation is saved and shown again.

Today the menu's add-effect handler builds every effect the same way. It calls Activator.CreateInstance on the Type stored in the MenuItem's Tag and passes the result to the menu's AddEffect. That works for DropShadowEffect, whose defaults draw something. A bare BlurEffect or OverlayEffect draws nothing, so for those two the item looks dead. The test matches this: it adds a plain `new BlurEffect()` to the rectangle and only checks that it comes back equivalent to another plain one.

I'll special-case those two types in the handler. The other types keep going through Activator.CreateInstance, so their defaults don't change. Blur gets the radius from `menu.Target.CanvasContext.Settings.ToolSettings.BlurSettings.BlurRadius`, and Overlay gets `menu.ActiveColor`. I'm keeping the choice in the view's handler rather than changing the effects' parameterless constructors. Those constructors can't know the canvas or the menu, and other code probably relies on their current defaults. I also guard against a null Menu with an early return, which the old `?.` call did implicitly.

The test should repeat what the clicks now do: build Blur with the blur tool's radius and Overlay with the menu's colour, both on the rectangle. After save-and-show it should check that the rectangle has exactly two effects, in order. The BlurEffect's BlurRadius must equal `tools.BlurSettings.BlurRadius`, and the OverlayEffect's Color must equal the captured colour. It should also assert that the radius is non-zero and the colour isn't default, so a round trip can't pass just because both sides are empty.